The private helper that turns a Skype for Business contact into a phone-book contact has a misspelled name, PbContactFromSfboContat. It is hard to read and hard to search for. It should be spelled correctly, with no change in behaviour, as part of a wider naming cleanup.

PbContactFromSfboContat is a private static method. It builds a PhoneBookContact from an SfbContact. Its doc comment says the home numbers go into the Home/Home2 slots, the numbers go into Number/Mobile2, and the mobile list is processed last, so its first entry replaces Number. The name has two typos, "Sfbo" and "Contat". It also does not match the SfbContact type it takes or ShowSfbContact, which calls it. I am renaming it to PbContactFromSfbContact and leaving the body and the comment as they are. This matches the other renames in this cleanup, such as count in GetAll and localDate and remoteExtension in the call-history code.

The method is private, so its callers should all be in this class. ShowSfbContact is one. I still need to search the class for any other call site, because a stale name would stop the build. No reflection or string lookup should depend on the name of a private static method, but I will check for that too. A build is enough to confirm the rename. If there is a test that maps a contact, it should still show the first mobile number ending up in Number.